The native memory and image helpers in ImageFilters2 have meaningless names: pov, poy, puk, pul and pui. That makes the decode paths hard to read and review. Give them names that say what they do, so the rule about freeing memory only after the bitmap is built can be checked at a glance. Behaviour should stay exactly the same.

The decode routines call five opaque helpers. pov allocates an unmanaged buffer sized in bytes, and poy releases it. puk turns an UnmanagedImage into a managed bitmap, pul disposes the UnmanagedImage wrapper, and pui builds a bitmap from a packed 16-bit RGB buffer. The ordering carries weight. In the tile-block path, the bitmap cache is built from the image over target, the image is disposed, and only then is target freed. Nothing but comments and habit enforces this, and the comments point at names that explain nothing. I'll rename the helpers to AllocateMemory, FreeMemory, ToManagedImage, DisposeImage and CreateBitmapFromRgb16, and update the comments that mention them.

Renaming beats a wrapper layer or adding try/finally here. It is purely mechanical, and adding try/finally would change control flow, for example the exception path that skips the frees. Every call site in the other decode files has to move too, or the build breaks, so a project-wide search for the old names is needed. Tests should confirm that the decoded bitmaps and bitmap cache stay byte-for-byte identical.